Across the UI tests, clicking a LinkLabel is spelled out each time. Some tests raise OnLinkClicked with a hand-built LinkLabelLinkClickedEventArgs for the first link. Others fetch the method by reflection inline. This repetition makes the history, variables and spin tests noisy and error-prone. Clicking a link should read as one short, shared call that does what a user's click does.

In the history tests, exporting, copying from the preview, and clearing the history each trigger their link the same way. They call Lever with "OnLinkClicked" and a new LinkLabelLinkClickedEventArgs built from Links(0). The variables and spin tests go further and repeat the reflection lookup of LinkLabel.OnLinkClicked by hand. Every call site knows too much about how WinForms dispatches a link click, and the same three pieces are copied each time. I'll put a small helper, Cliquer, in the shared test module next to Lever. It takes a LinkLabel and raises OnLinkClicked on its first link through Lever. Every call site then shrinks to one readable call.

Going through Lever rather than keeping the inline reflection keeps the single place that resolves protected handlers. It also means Lever's lookup by argument type picks the right overload. Only the first link is covered, which is all these labels use. A label with no links would fail on Links(0), just as before. Behaviour must not change: the export, apercu copy, history-clear confirmation (No keeps two rows, Yes clears), importer and similarity-help tests should still see the same dialog titles and results. The existing tests, passing unchanged in what they assert, are the check.